The debug tooling lacks coverage for two behaviours. When AddMoney is typed into the debug console and confirmed with Enter, the money should be added exactly once. The same Enter press must not also trigger End Turn, which would pop up the research warning. In the on-screen log viewer, clicking a row should highlight that entry and show its message and destination. The minimise icon should shrink the overlay. These interactions are easy to break without noticing, so each should be pinned by an in-game test that also reports no errors.

The current AddMoney test opens the DebugConsole, runs "AddMoney 250", then checks that Human.Money rose by 250 and that the "Label Money" UILabel shows the new value. It never checks whether the Enter that submits the command also reaches the game's own key handling. If it does, End Turn fires and its research warning, the "Panel_ConfirmationOptionLrg(Clone)" panel, appears. I will assert that panel is absent. The exact money + 250 check already catches a double run, so I will rename the test to say both things: the command runs once and its Enter ends no turn.

The log viewer has no test yet. I will give it its own class in the "Game" collection with a StartedGame fixture. The test logs two warnings, finds the GUIManager, and reads its m_curpage. It then clicks at (200, 337), which is the second row, 100 px down a window that sits at (0, 200). After the click, the page's m_hilightIndex should be 1 and its dest should equal m_msg plus m_debugdest of MyDebug.m_globalDebugList[1]. The global list may already hold earlier entries, so I compare against whatever entry sits at index 1 rather than hard-coding "Wall not found". Next it clicks the minimise icon at (359, 222) and expects m_guixsize to be 240. Finally StartedGame.Errors must be empty.

These clicks depend on the overlay's default position and size. If the window layout moves, the coordinates will need updating, so the comments name what each click targets. In the test setup I will also instantiate the "Misc/Editor Objects" prefab, the scene's misc objects tagged "ObjectEditor". The object editor probably needs them present to list and copy them, as it would in the real scene.